The method that reads the last processed time for a check type and card type ignores the JSON file it is given. It always returns the earliest record date from the database, even when an earlier run has saved a later time for that card and check. Every run therefore starts from the beginning and redoes work. The method should return the saved time for the requested check and card type when one exists. It should fall back to the earliest record date only when no time has been saved. A value saved and then read back should come out unchanged.

Right now ReadTimeFromJson takes jsonPath but never touches it. It goes straight to GetMinDateTime with the card type, check type and services, and its comment says as much. SaveTimeToJson writes times into the file, so the read side is the missing half. Times that are saved never come back, and each run restarts from the minimum date.

I'll read the file when it exists and deserialize it into a LastTime. Then I'll pick the field that matches the pair: Water, Soil, Rock, HMC or NewWater, with the suffix 2 for Check2 or 3 for Check3. A nested switch on NowCheckType and then NowCardType keeps this mapping explicit. The mapping has to match the field names SaveTimeToJson writes to, which I should check. If the file is missing I use a fresh LastTime. The test checks that an unsaved field such as Soil3 reads as DateTime.MinValue, so I treat MinValue as "nothing saved". Unknown check or card types also leave the time at MinValue. In every one of those cases the method falls back to GetMinDateTime, so the old behaviour stays as the default.

There are edge cases. An empty file, or one holding the literal null, could deserialize to null and cause a null dereference. I may want to guard against that, but for now a file is only ever produced by SaveTimeToJson. A saved value that really is MinValue can't be told apart from "unset", and that is acceptable here. The existing round-trip test saves Soil2 as 2024-06-01. It should also assert that ReadTimeFromJson for cardGeochesoilmeas and Check2 returns that date, which pins down both the field mapping and the early return before the GetMinDateTime fallback.